The empty-state overlay exposes its "add file" click event as OnClickAddFoleChanged. "Fole" is a typo, which makes the name confusing and easy to mistype when pages subscribe to it. The public event should be named OnClickAddFileChanged so that it reads correctly and is used consistently.

EmptyStateUC is the overlay shown when the list is empty. Its BtnAddFile_Click handler raises a public Action event named OnClickAddFoleChanged, and the header comment repeats the same misspelling. I want to rename the event, the place it is invoked and the comment together so they match. I considered keeping the old name as a forwarding alias, but that would leave two event names for one action. Subscribers outside this control are probably few, so a clean rename is the better choice.

Renaming a public event breaks every subscriber that uses the old name. Any page that hooks OnClickAddFoleChanged, in code-behind or possibly in XAML, has to be updated in the same change, and I need to search the whole solution for "AddFole" to find them. The namespace Cyleto.UserContro also looks misspelled, but renaming it would reach much further, so I'm leaving it alone. A test should show that clicking BtnAddFile raises OnClickAddFileChanged exactly once, and that the page's add-file handler still runs.